When a rewarded heart video fails, the out-of-hearts popup should show the generic error so the player knows the ad didn't work. Today the failure check relies on a result value that is out of step with the ads manager's unified result naming. Real failures should surface an error, and cancellations should stay silent.

Right now the heart-ad callback in PopupOutOfHearts grants one life on Success. It opens PopupGenericError in OtherError mode only when the result is NotCompletedError, and any other result leaves the popup open with no message. The ads manager's result values are being settled on a single failure member, Fail. The daily reward popup is also moving from Failed to Fail. So this branch has to key on Fail for a real failure to reach the player. I'm keeping the branch structure and swapping the compared value, not adding a catch-all else. A catch-all would also show an error on a user cancel, which the task says should stay silent.

The comment must now state that failure shows an error and cancellation does not. Other callers of ShowVideoAd that compare against old names probably need the same review. A test should check that Success adds exactly one life and closes, Fail opens the generic error, and a non-success, non-fail result does neither.